Two bugs in grabbing and moving need fixing. Tapping the screen while a thrown enemy is still in the air throws it again. Holding the pointer at the joystick centre while the player falls straight down snaps the player's facing. Both should stop, and the grab tests should cover them.

The facing code in PDPlayerMovement, and the same code in OurPlayerMovement, builds a horizontal velocity with y dropped. It only turns the player when the full rb.velocity is non-zero. A pure fall has non-zero velocity but a zero horizontal part, so Quaternion.LookRotation gets a zero vector and the rotation jumps, probably to identity. The fix is to guard on the flattened vector itself. Guarding on the vector we actually look along is cleaner than adding a separate falling check. In the test I'll place the player at height 4, drag from centre to centre for a few steps, and assert the rotation is unchanged.

The throw bug is in Update. On mouse-up it throws whenever HaveSomethingInTheHand is set, and the flag probably stays true while the object is mid-flight. So any tap kills the tweens and throws the already-thrown enemy again. I'll also require that CollectedGameObject is still parented to the player. The test records velocity.y after the throw, taps once, steps, and asserts the vertical velocity has dropped under gravity instead of being boosted again. The later assertions still check that the object can be regrabbed.